Migrating a timeline into the new change log does not take the source timeline's kind into account. Today its changes and entity keys are derived from the target timeline's key, not from whether the source is a document, computer usage or application timeline. Each migration should use the schema named by the source timeline's key, and any other timeline should be migrated with the application schema. Changes are built while the previous batch is still being imported in the background, so handing changes to that import must hold up under concurrent use. The final save must still write whatever is left over.

Today the per-timeline migration works like this. It keeps a plain List<Change> in the write context and fills it through context.EnqueueChange. It reads activities from sourceReader.ReadActivities in batches of 500. According to the comment, each batch's changes are built while the previous batch's import is still running in the background. The tag-tagging and activity changes are produced from sourceTimeline.Key together with timeline.TimelineKey, the target key. Nothing carries the source timeline's schema. Entity keys are collected alongside the changes with no schema to tell document, computer usage and application data apart.

Two things need fixing. The first is the schema. I want one ChangeLogSchema chosen per timeline and passed everywhere changes or entity keys are created. The candidates are ChangeLogSchemas.Document, ComputerUsage and Application. I match their Name against the source timeline's schema name, and fall back to Application when nothing matches. To get that name I use a small extension, GetSchemaNameByTimelineKey, which looks for one of the three names at the end of the key, ignoring case. Because it returns the canonical name from the schema array, the exact Name comparison afterwards still matches a key that differs only in case. A null key becomes an empty string, matches nothing and falls back to Application, which is what I want. I store the schema on the context so that EnqueueChange can call CreateEntityKey(change, schema) and add the key only when one comes back.

The second is the collection. The builder keeps adding changes while a background import is taking them out, and a List gives no guarantee under that kind of concurrent use. A ConcurrentQueue<Change> fits: the builder enqueues and the importer dequeues, with no shared lock to thread through both paths. I could put a lock around the existing List instead, but that spreads the locking across every caller, and a queue already matches the order-preserving, take-from-the-front use. entityKeys stays a List, because it is probably only touched from EnqueueChange on the building side. That is worth checking when wiring the import task.

The write context is turned into ChangeLogWriteContext and gets a companion MigrationArgs, which holds the transaction, timeline, cancellation token and owning service so the import can run on its own. ImportChangesAsync passes false for the final flag, so it saves only full batches of BatchSize (500) and leaves any shorter tail queued. It then reports an incremented import count through the progress. The last save after the loop goes through the same GetIndividualItemsCount with true, so the remainder is written. Both paths write back changeCount from the result.

Other call sites have to follow. The reading helpers get new shapes: ReadChangeLogsBySchema takes the schema, ReadChangeLogsByFolder and the activity reader take sourceTimeline.TimelineId, and BuildChanges takes the schema instead of the target key. The source reader's activity method becomes GetActivities. The old SaveChangesAsync overload is replaced by GetIndividualItemsCount. The target database also gains helpers for writing change and content rows, and I still need to check that these line up with what GetIndividualItemsCount calls.

Tests should cover these points. A timeline whose key ends in each core schema name migrates with that schema, ignoring case. An unrelated key, or a null key, uses the application schema. Entity keys appear only when CreateEntityKey returns one. With a change count that is not a multiple of 500, intermediate imports leave the tail queued and the final save writes every change, with changeCount matching. Progress is reported once per import.